The sequence command classes, starting with SequenceStopMotionDealCropCommand, refer to the base command, the command interfaces and the parameter types through Braveren.ElrenoServices.Commands.Sequence names. Those names no longer match where the types live, so the commands need to point at the correct base class and the Braveren.TaltaNia contract types again.

SequenceStopMotionDealCropCommand derives from Braveren.ElrenoServices.Commands.Sequence.BaseSequenceCommand and implements ISequenceStopMotionDealCropCommand under the same prefix. Its write-only Params property and the _params field use List<Braveren.ElrenoServices.Commands.Sequence.DealCropParam>. The interface and DealCropParam now belong under Braveren.TaltaNia.Commands.Sequence. BaseSequenceCommand appears to sit in the global namespace. I write it as global::BaseSequenceCommand so that nothing inside the enclosing Braveren.ElrenoServices namespace can capture the name. I do the same across the sibling commands: close-gaps, insert/delete frame, replace clip, smooth, set image duration, set clip, replace clip command and brush mask. In those, MTime and SourceCategories move to their Braveren.TaltaNia forms.

I would rather fully qualify the names than add using directives. The file already relies on explicit names, and ElrenoServices and TaltaNia probably both define types with the same simple names, which would make a using ambiguous. The unqualified MTime and OperatorId fields in this class still need a look to confirm which types they resolve to. A test should build the command, set Params and SyncKeyframes, and check that it still serializes.